In the Scheduler class, the static field flagScheduler has a name that says nothing about its meaning. It marks that the instance was created lazily by the accessor, and both Awake and Update read it to decide whether to return early. Rename it so readers understand this without tracing the code, and leave behaviour unchanged.

The static flagScheduler is set to true in the static accessor when _gInstance is null, just before it creates a new "Scheduler" GameObject and adds the component. Awake checks it and returns when it is true. Update checks it and skips its body. The name "flag" hides this meaning, so each reader has to follow the accessor to see that it records lazy creation. I'm renaming it to lazyCreated, which describes the state it holds. I'm not reworking the logic or making it an instance field, because that would change behaviour and this is meant to be a rename only.

The field is private, so the only references are in this class: the declaration, the checks in Awake and Update, and the assignment in the accessor. I'll update all four. Nothing outside the class can be affected. There is no new behaviour for a test to check. The existing behaviour should still hold: after the accessor creates the instance, Update does nothing.